Several local variables across the library have names that misdescribe what they hold. In the Swagger options setup, `assemblyName` actually holds an XML file name with the ".xml" extension. These names mislead readers and invite mistakes, so they should be renamed to say what each variable contains, with no change in behaviour.

In ConfigureSwaggerOptions the entry assembly's name has ".xml" appended and the result is stored in `assemblyName`. It is then combined with AppContext.BaseDirectory to form `xmlPath`. The value is a file name, not an assembly name, so anyone reading the Path.Combine call could think a bare assembly name is being used as a path segment. I rename it to `xmlFileName` and leave the expression alone, so `xmlPath` resolves to the same file. If GetEntryAssembly() returns null, the value is still just ".xml", as it is now.

This is part of a broader naming cleanup. Nearby code gets the same treatment: `option` becomes `configurationType` in RegisterConfigurationFor, `context_description` becomes `apiDescription`, `sqlConnectionStringBuilder` becomes `sqlConnectionString`, and the CORS startup drops an alias in favour of using ComposedConfiguration directly. Every rename is local, so nothing public changes. Existing tests should pass unchanged. The one thing worth checking is that the XML path still points to the entry assembly's .xml file.